Several local variables in the Outlook add-in's code have names that say nothing about what they hold. These include lvItemNoname, a bare i for the settings window, srtData for the collected addresses, rr and sss in the recipient loop, and, in the file manager form, isZipUtil and notefile. Reading the To/CC/BCC copy handlers and the password-note code means working out each name from its surroundings. I want these locals renamed so each one says what it holds. Behaviour must not change: the same list items, the same recipient strings and the same menu enabling.

Right now, the two CreateListViewItem overloads build a ListViewItem in a local called lvItemNoname. The Folder overload sets Text to folder.Name, stores the folder in Tag and uses image index 0. The dynamic overload sets Text from Subject when it is not null, stores the item in Tag and uses index 1. Nothing about either item is "noname", so the name misleads. In the command handler, the settings window is created as ConfigList i and then shown. The three handlers that copy selected detail lines into To, CC and BCC each gather lines starting with "From:", "To:" or "Cc:" into a string called srtData. That looks like a typo for strData and hides the fact that it holds semicolon-joined addresses. In GetMailAddresses, the loop variable is rr and the MailAddressEx it builds is sss.

None of this is a bug. It is a readability problem in code whose logic is already fiddly: the address concatenation can produce leading or doubled semicolons, and ResolveAll is called afterwards. Clear names make that logic easier to follow. I'll use lvItem, configList, selectedAddresses, recipient and mailAddress. In the form, isZipUtil holds ZipUtil.Enabled, so isZipEnabled fits. notefile is really a MailItem for the password note, so it becomes noteMail.

I'm only renaming locals, private fields and loop variables. I'm not pulling the triplicated address-gathering loop into a helper, even though the three copies invite it. Doing that would mix a structural change into a pure rename and make review harder. The same goes for the semicolon handling: the comments already describe the empty entries, and I leave that behaviour as it is.

For collisions, recipient as the foreach variable in GetMailAddresses must not clash with anything else in that method. The method already declares recipients and recipientAry, both different names, so it's fine. The password-note code in the form keeps its existing r loop variable and its local recipient, because I only rename notefile there. In the To handler, only the declaration, the += inside the loop and the final concatenation onto currentMailItem.To change. CC and BCC are handled the same way. Every use of each name has to be covered, or the build breaks, which at least makes a miss obvious.

isZipEnabled is read in two places: on load, where it disables ArchiveAttachmentsToolStripMenuItem and AddPassWordArchiveAttachmentsToolStripMenuItem, and in listView1_SelectedIndexChanged, where the disable is repeated. Both must use the new name. Since it is a private field, nothing outside the form should refer to it, but a quick search is worthwhile.

Verification is mostly that the project compiles and that behaviour is identical. A test, or a manual check, should confirm a few things. Folder and item rows still show the right text, tag and icon. An item with a null Subject still yields an entry with no text. Copying addresses to To, CC and BCC still produces the same strings, including a recipient whose Name contains its Address, which keeps just the address. The zip menu items stay disabled when ZipUtil.Enabled is false.